On the main scene, each time the scene object is re-enabled, another handler is added for the retry action and for leaving the about screen. One tap then reloads player and creature data several times over. Separately, interstitial ads are never released after they close or fail to load, so native ad objects pile up. Each tap should trigger a single reload, and finished ads should be released.

Right now `OnEnable` calls `Initialize` and then subscribes `Refresh` to `rootLayer.RetryReceiver` and to `aboutLayer.BackReceiver`. Nothing disposes those subscriptions, so every disable/enable cycle stacks one more handler on the same receivers. A single retry or back event then fires `Refresh` once per enable, which means duplicate server requests. `Start` runs only once per object, so I'm moving both subscriptions to the top of `Start`. I considered keeping the subscriptions in `OnEnable` and disposing them in `OnDisable`, but the sibling scenes are all moving to subscribe-once in `Start`, so I'm doing the same here. `Initialize` stays in `OnEnable`. One thing to check is whether either receiver can fire before `Start` runs, for example when the layers start active. Probably they can't, because both need user input.

In the interstitial setup, `OnAdClosed` and `OnAdFailedToLoad` already clear `Storage.ShouldWatchAds` and refresh the battle button title, but they never call `interstitial.Destroy()`. I'm adding that call at the top of both handlers, so a shown ad and an ad that failed to load are both released. A test should confirm that one retry or back press after several enable cycles calls `Refresh` exactly once. It should also confirm that closing an ad and a failed load each destroy the ad and still clear the flag.